The test method names in the editor tests carry short prefixes such as E1_, E2_, up to E6_. The other test files use the same kind of prefix (C1_, L3_, V14_ and so on). These prefixes look like references to a numbered plan that is not part of the code. They make the names harder to scan, and they become wrong whenever tests get reordered or renumbered. Each test should be named only for the behaviour it checks. The test bodies and what they assert should stay unchanged.

Each [Fact] in this editor test file has a name that starts with a letter-and-number tag. Examples are E1_NewMap_OfNormalCells_NeedsWidthAndLength and E6_View_WheelZooms_RResets_AndTheFullMapToggleSwapsSpriteAndOffset. The rest of each name already says what is tested, so the tag adds nothing except an ordering hint. That hint can drift. The other test files already show it drifting: the C2_ prefix is used for tests in two different classes. I'll remove the prefix and keep the descriptive part word for word. That way the names stay recognisable to anyone who already knows the suite. I'm not renaming the tests into new wording, because that would change much more than needed.

The method bodies stay exactly as they are. Calls like Editor(), NewMap, and SaveButton.onClick.Invoke() are not touched, so the behaviour under test does not change. I apply the same cleanup to the sibling test classes so the suite is consistent: the network and message tests, the toast, pool and effect tests, the level tests, and the home, match and result tests. Test names are discovered by reflection, so nothing calls these methods directly. Any filter or script that selects tests by the old prefixed names probably needs a look. No new test is needed. A normal test run should show the same set of passing tests under the shorter names.